The test harness writes a GlobalCfg.xml that sets the server base path and the default language but no UI language. The services under test, including the photo import analysis path, probably need a UI language in the config. The tests' global config should state one, set to English.

The helper that prepares the config folder creates a GlobalCfg directory and writes GlobalCfg.xml. That file holds ServerBasePath, DefaultLanguage set to en, and IsFederatedLoginOn set to false. Nothing in it sets UILanguage. The new photo import test runs JobServer and reads the storage and document analysis setup. Some part of that probably reads UILanguage from the global config, and without it the setting is likely null or falls back in a way the tests don't expect. I still need to check how that setting is read and what a missing value does.

The smallest fix is one more element, UILanguage set to en, placed next to DefaultLanguage so the two match. Setting a value in the test config is better than defaulting it in production code, because the fixture should look like a real deployment. Every test that uses this helper gets the new setting. The photo import test will check that the import still produces the expected product ids and answers.